The editor and HTML handling code is cluttered with redundant (object) casts on arguments to collection calls, equals and getAttribute, and on a conditional expression. They add noise without changing behaviour. We want them gone across these files so the code reads plainly, with behaviour unchanged.

In the editor, the selected font size is set through a conditional. It yields java.lang.Integer.valueOf((int)LengthUnit.getPTforPX(num3)) when num3 > 0f and an empty string otherwise. The Integer branch carries an explicit (object) cast. The HTML handler code does the same kind of casting on every handlerMap put and containsValue call and every handlerState put and get call, on the equals comparisons of fontColor and fontFamily, and on getAttribute of TemporaryStyle.Attribute.FONT_SIZE. Those parameters already take object, so the casts do nothing there.

The conditional needs more care. Its two branches have different types, Integer and string. I need to confirm the expression still compiles without the cast. It probably does in current C# because the target-typed conditional uses setSelectedFontSize's parameter type, which I'd check is object. The truncation and the empty field for values of zero or less must stay the same. I drop the casts everywhere rather than keeping them for consistency. A test should check that a positive pixel size shows a whole point value and that a non-positive one shows empty.